The PlayerConfig class is hard to read and maintain. Many methods use meaningless local names such as num, num2, num3, i2, array, array2 and flag. Boolean values are built with redundant conditional expressions, some guards use double negations, and string splits are written in a cumbersome way. This slows down every review of the sign-in, bag-update, stage-parsing and star-reward logic. I want the code cleaned up so that names and expressions say what they mean. Saved data, queued tasks and results must not change in any way.

The class works, but reading it takes effort. In UpdateBagByType the enum name and the count end up in variables called i and i2, and i2 is even passed through ToString a second time before going into the JSONObject. The sign-in check splits both dates into array and array2, so the comparison of the first, second and third fields gives no hint of which date is which. Several methods reuse num for unrelated things: a star sum, the number of open stages, a retry counter and the index of the last claimed reward. Boolean prefs are turned into bools with the form ((x != 0) ? true : false). Two early returns are written as !(Field.ins != null) and !(lastSignData != string.Empty).

I only want a refactor here, with no change in behaviour. Each local gets a name that matches its role. That gives propName and count for the bag payload, lastDate and nowDate for the sign-in dates, starSum in both places that add up stage levels, and openStageNum for the unlock limit. It also gives tries for the BuyStarNum write loop, lastIndex in updateStarReward, saved in saveCoins, and records and fields in convertStringToList. The ternaries become plain comparisons such as isPresentInt != 0. The negated guards become Field.ins == null and lastSignData == string.Empty. In both cases the outcome is the same, because the equality and inequality operators agree. That holds for the overloaded comparison on Field.ins and for string comparison on lastSignData. In the stage-unlock code I fold the temporary num2 into one expression, ((curStageNo - 1) / 20 + 1) * 20. The integer division and the comment's examples stay valid.

I considered going further, for example merging the two star-summing loops into one helper or tightening the date parsing. That would change structure, and I want this pass to be easy to verify line by line. So I keep every control-flow path, every prefs key and every default value as it is, and I change only names and expression forms.

One edge case needs care. In convertStringToList I want to replace the new char[] { ';' } array with the Split(char, StringSplitOptions) overload. That overload exists only on newer .NET profiles, so I still need to check that the scripting runtime this project targets provides it. If it does not, I keep the char array and only rename the variables. The single-character Split('/') calls in the sign-in code are fine on any profile, because the params char[] overload, which every profile has, accepts them. I also keep the known assumption that the dates contain at least three '/' fields, since that behaviour is not in scope here.

No other file should need changes, because everything I touch is a local or an expression inside a method. Public fields such as starNum and isSign keep their names, as does StageManager's openStageNum, and the prefs keys are untouched.

A test should fix the behaviour before and after the refactor. UpdateBagByType should still queue a jsonData payload keyed by the enum name with the count as a string value, and nothing when Field.ins is null. The sign-in check should set isSign only when all three date fields match, should treat "1/1/1960" as already signed, and should return early on an empty stored date. The openStageNum results should match the comment's examples, 40 when locked and 60 when unlocked at curStageNo 40. convertStringToList should parse a multi-record string with a trailing ';', ignore the empty entries, and map the 0/1 fields to isOpen and isBuy correctly. The star sums and the updateStarReward result should also stay the same.